In WorldMap.ShipUpdate, the index of the route point the ship icon moves to is held in a variable with a generic placeholder name. That makes the method harder to read. It should say plainly that it holds a route point, with no change to how the ship moves. Similar vague local names elsewhere in the game scripts are being cleaned up the same way.

ShipUpdate computes an index from m_uiMap.targetPortIdx and m_movePoint as (targetPortIdx - 1) * 10 + m_movePoint. It logs it, then uses it to pick an entry in m_allRouteList. When m_open is false, an index above 499 is clamped to 499 and the icon snaps to that entry's localPosition. When m_open is true, an index above 499 returns early; otherwise the icon tweens there over 1.0f with DOLocalMove. The only problem is the name tempPoint, which hides that the value is an index into the route list. I'm renaming it to routePoint, the clearer reading of what it holds.

This is a pure rename. The 499 bounds, the clamp-versus-return split and the "Point = " log text all stay as they are. I'm not pulling the index math into a helper, since it's used only here. Because the name is local to ShipUpdate, nothing outside the method needs updating. A test would only need to confirm the same indexing as before: a target index above 499 snaps to 499 when m_open is false and leaves the icon unmoved when it is true.